Fleet reorganization orders that fire at a waypoint (Join/Absorb, and the divide/detach family) are held in two separate deferred queues. After the fleet loop, every detach runs before any merge, whatever order the fleets reached their waypoints in. The failure report for these orders (event 5402 with the reason) is also built in three places. I want one deferred queue that replays the orders in the order they were queued, and one place that reports a failed fleet order. Behaviour should otherwise stay the same, including the reported text and event type. The duplicated armed-ship test setup should also be shared.

Right now `FleetMovementSystem` keeps `_pendingFleetDetaches` for actions 121, 128, 131 and 132, and `_pendingFleetMerges` for 120 and 123. It fills both while `world.ForEach` walks the fleets, because these orders create or remove fleets and must not run during iteration. Both lists are cleared at the start of the update. After the cargo transfers, one loop runs every detach, then a second loop runs every merge. So the order between the two kinds is fixed by the code, not by when each fleet reached its waypoint. For example, if one fleet joins another in the same update that the target fleet divides, the divide always runs first. I don't see a reason for that ordering; it follows from the lists being split.

I'll merge them into a single `_pendingFleetReorganizations` list of (FleetId, ActionType, TargetFleetId). It is cleared in the same place, and after the fleet loop it is walked once. Each entry goes to `ExecuteFleetMergeOrder` when the action is 120 or 123, and to `ExecuteFleetDetachOrder` otherwise. At the waypoint, the two branches become one condition covering all six action types. That branch reads the waypoint's `FleetWaypoint.TargetEntityId`, falling back to 0 when the entity is missing or has no waypoint component, and queues the tuple. Detach orders will carry a target id they don't use. That costs one lookup and keeps one tuple shape, which I prefer to keeping two queues or adding a nullable field.

I thought about keeping two lists and merging them by a sequence number. That keeps the complexity I'm trying to remove. A single list preserves queue order for free. It does mean that within one update, merges and detaches now interleave in queue order instead of all detaches going first. That is the intended change. It needs a look where a detach and a merge touch the same fleet in one tick. A merge may now remove a fleet before its own detach runs, or the reverse. Both execute methods should already cope with a fleet that has gone, since merges could always remove fleets that other merges referenced. Still, I'll check that they bail out cleanly.

The second part is the failure report. The detach path, the merge path and the existing failure helper each build the same `GameEventOccurred` with `EventTypeId` 5402, the message, race, system, fleet and X/Y. I'll move that into a private `PublishFleetOrderFailure(message, raceId, systemId, fleetId, x, y)`. The existing helper calls it after its early return, and the two execute methods call it in place of their inline objects. The race id stays whatever each site used before: the detach path passes its local `raceId`, and the merge path passes the normalized `fleet.RaceEntityId`. The system id is still normalized at the call sites. The `_eventBus?` null check moves into the helper, so a system built without a bus still publishes nothing.

On the test side, three tests repeat the same setup: SM toggle, spawning a hostile fleet to bring in the armed designs, and staging a "Hostile Beam Escort" for Humans at Earth. That becomes `SweepFleetTests.ArmedShipAtEarthAsync`, which returns the ship id, and the combat and naval-order tests call it. I need to make sure its doc comment doesn't land on top of `Find`'s existing summary and leave two summaries stacked.

Tests should pin down three things. Divide and detach orders at a waypoint still split the fleet, and Join/Absorb still merge into the waypoint's target fleet. A failed reorganization still publishes event 5402 with the service's message and the fleet's position. And, if it is practical to stage, a join and a divide reaching their waypoints in the same update run in queue order without throwing when one of them has already removed a fleet.